Several repository methods in the DAL have misspelled or oddly cased parameter names, such as `riskAssessMenTypetDBO` on `InsertRiskAssessmentTypesAsync`. The names are hard to read and inconsistent with the rest of the codebase. Rename these parameters to clear, correctly spelled camelCase names. Behaviour, SQL and the property names passed to queries must stay exactly the same.

`InsertRiskAssessmentTypesAsync` takes a parameter named `riskAssessMenTypetDBO`. The method reads Name, Configuration, OrganisationId, CreatedBy, ModifiedBy, RiskScoreMaxLimit and ShortCode from it into an anonymous parameter object, sets Status to `RecordStatus.Active`, and inserts into `risk_assessment_types`. The name is garbled and hard to read. I'm renaming it to `riskAssessmentType` and updating every reference inside the method. I'm leaving the type name `RiskAssessMentTypetDBO` alone, because renaming a type touches every file that uses it and is a bigger change. I'm giving the same treatment to similar parameter names in sibling repositories, such as `NewinspectionId`, `riskAssessmentTypeid`, `orgGridPrerence`, `incidentlocationId`, `incidetId` and `curentUserId`.

The key rule is to change only the C# identifiers. The anonymous-object property names like `Name` or `incidetId` and the SQL placeholders they bind to must stay as they are. The SQL binds by those names, so renaming them would break queries. Callers that pass these arguments by name would break at compile time, so I'll search for named-argument uses. No tests should need to change. An existing insert test should still return the generated id and store the same column values.